When a page fails to load in a Chromium tab, the error page that should replace it sometimes does not appear. The user should reliably see the German explanation and the error code, not a blank or stale frame. Please fix this so the error page always shows.

Today the load-error handler in NeoLoadHandler picks a German message by error code and copies e.FailedUrl into a local. It then dispatches a lambda that calls e.Frame.LoadUrl with NeoScheme.ErrorUrl. That lambda runs after the callback has returned, and by then the frame the event handed over is released. So the deferred LoadUrl targets a dead frame, and the error page is silently lost. The code also reads e.ErrorCode inside the lambda, after the event is gone.

I will build the whole error URL inside the callback, while every value from the event is still valid. The dispatched work will then only call _tab.Load(page), so it holds no event or frame references. One side effect is that this loads into the tab rather than the specific failing frame. For a failed subframe that would probably replace the whole page, so I still need to check whether the handler is reached only for main frames. A test should pin that a failed navigation ends with the tab showing the error URL, including the code text, after the dispatch runs.